After a user signs in through the WMI logon dialog while the utility is running hidden in the tray, the console should appear. Today it only shows up when the dialog was opened on the first hidden-mode launch. A successful sign-in should always bring the console up, and cancelling should still leave it hidden.

The DialogWmiLogOn window keeps the bFirstLaunchHV constructor argument in m_bFirstLaunchHV. In OnClosed it passes that value as the last argument to the tray's OnLogonWinClosed, next to m_bOK, the user name, the password and m_bIncorrectPassword. The tray probably uses that last argument to decide whether to show the console from hidden mode. So whether the console appears depends on how the dialog was opened rather than on what the user did. A sign-in from any later prompt leaves the console hidden, which is the bug.

The fix is to pass m_bOK in that position, so the console is shown exactly when the user signs in. Closing the dialog or cancelling it gives false, and the console stays hidden. That leaves m_bFirstLaunchHV unused, so I remove the field and its assignment. I keep the constructor parameter for now so callers still compile. I also update the OnClosed summary. I should still check how the tray's handler treats that flag beyond showing the console, in case it also drives first-launch-only work. A test should cover OK on a non-first launch, which should show the console, and cancel on a first launch, which should not.